The save screenshot preview comes out scrambled. The top part of the captured picture appears at the bottom and the bottom part at the top. The same swap shows in the save-slot previews on the load screen. Players should see the picture the right way up, in the order it was taken, with the two parts meeting cleanly and no gap or overlap between them. Both places should agree, because a player compares the save-time preview with the thumbnail shown when picking a slot.

When CurrentSavePic is not null, the draw code splits the picture into two source bands. NumberRect covers rows 0–75 and OutlineRect covers rows 76–143. OutlineRect is drawn first, offset up by 61.2, and NumberRect is drawn offset down by 61.2. So the lower source rows land on top and the upper rows land underneath. That is the swap players see. The offsets were also sized for a 68-row upper band: 34 × 1.8 = 61.2.

The fix is to make the rows-0–75 band the one drawn above and rows 76–143 the one drawn below. I keep the existing names and draw order, and change only which rows each rectangle holds and the lower band's offset. The upper band still starts 61.2 above the reference point. It is now 76 rows tall, so at scale 1.8 it ends 75.6 below the reference (42 × 1.8). The lower band's offset therefore has to become 75.6 rather than 61.2, or the halves would overlap. A single draw with the whole picture would look the same, but I keep the two-band structure so the edit stays small and mirrors the load screen. The load screen needs the matching change: swap the same rectangles there and move its lower band from +34 to +42 at scale 1. I also rewrite the comments so they describe the new band order and the 75.6 offset.

One edge case: the rectangles assume a 256-wide, 144-row picture, while centring uses CurrentSavePic.Width. A different capture size would still misalign, which probably deserves a look. A test should check three things: that the top band on screen comes from source rows 0–75, that its bottom edge meets the lower band's top exactly (−61.2 + 136.8 = 75.6), and that the load-screen thumbnail uses the same order.